In this list window, the F6 and Escape shortcuts fire the select and exit actions even when those buttons are disabled or hidden, so keyboard users can bypass the screen's state. Also, when the list's own tab closes, the window stays subscribed to tab-close notifications and keeps reacting.

The key handler calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape unconditionally. If the screen disables or hides either button, the shortcut still runs the handler, and Escape still clears Tag. I want the shortcut to behave like a click, so I'll guard each call on the button's IsEnabled and IsVisible. That check sits at the call site, so the click handlers stay as they are and mouse clicks are unchanged.

AoFecharUmaAba subscribes to PantherTabs.Instancia.AoFecharUmaAba and receives close events for every tab. When the closed tab's Texto equals this window's AbaUuid, the window is done. It should unsubscribe so the singleton stops holding and calling it, then return before the AbasAguardando lookup. The early cast with `as` assumes the args are always PantherEventArgs, which the existing hard cast already assumes. A test should check that F6 and Escape do nothing with disabled or hidden buttons, and that closing the window's own tab unsubscribes the handler.